The app's central singleton is still referred to as `Zalvelio` throughout the codebase, but the main controller class is now named `Terrascope`. Every caller, including terrain altitude lookups for GPS locations, needs to reference the new name so the project builds and behaves consistently.

In this file, the constructor that builds a location from a `LocationInfo` picks the altitude in one of two ways. With `useModelAltitude` set, it asks `Zalvelio.Instance.TerrainManager.GetAltitudeFromLatLon(latitude, longitude, false)` for the terrain height. Otherwise it uses `locationInfo.altitude`. Once the singleton is renamed to `Terrascope`, the reference to `Zalvelio` no longer resolves. This is a mechanical rename: only the class name on the access path changes. The arguments, the `false` surface flag, the seconds-based timestamp handling and the odd fact that `isGPSAltitude` is still set to true all stay as they are. Behaviour shouldn't shift at all.

I could add a shim type named `Zalvelio` that forwards to `Terrascope`. That would leave two names for one object, so I'd rather update every call site directly. The same change is needed in the other location class, `AppSkin`, `TrackManager`, the zone, SOS and lifts menu controllers, and probably more files. A project-wide search for `Zalvelio` should come back empty afterwards. The main check is that everything compiles. A test can confirm that with `useModelAltitude` on, altitude still comes from the terrain manager.